The resource cache has three problems. After the permanent cache is cleared, the scene cache can still hold entries for the same keys that now point at destroyed objects, so later lookups return dead references. Sprites made from loaded textures get a pivot far outside the image instead of at its centre, so they draw offset. Textures loaded when precaching is set to cache to disk are made non-readable, so their data cannot be written out. All three should behave correctly.

When the permanent scope is cleared, the code that comes before `map.Clear()` deals with the permanent entries, probably destroying them, but any scene-scope entry under the same type and key is left alone. If that entry referenced the same object, it now compares equal to null in Unity terms. Before clearing the permanent map I can walk its types and keys, get the scene cache for each type with `GetOrCreate( Scope.Scene, ... )`, and remove only those keys whose value tests `== null`. I deliberately keep scene entries that are still alive, because the scene cache may hold its own valid object under a key the permanent map also had. The walk has to happen before `map.Clear()`, or there are no keys left to check.

Both sprite paths call `Sprite.Create` with a pivot of `width >> 1, height >> 1`. The pivot is a normalized value, so half the pixel size places it many texture-widths away. The fix is `new Vector2(0.5f, 0.5f)` in both places, which also handles odd sizes that the shift would truncate.

The texture load calls `LoadImage( resource.bytes, true )`, which makes the texture non-readable right after loading. When `PlayerPrefKeys.PrecachingValueCached` is `CacheToDisk`, the raw data has to be read back to write the disk cache, so the texture must stay readable in that mode and only then. I'll pass the comparison result as the argument and update the comment. Tests should check that a destroyed scene entry is gone after a permanent clear while a live one stays, that a sprite's pivot sits at its centre, and that readability follows the precaching setting.